Deleting the focused subject from a credit period with the delete-subject button is unreliable. After confirming, the subject should vanish from the subject grid, and its row, its credit classes and its registration scope should all be gone from the database.

Today the subject delete walks through something in a For Each loop, probably the subject's classes. It then removes the registration scope with Xoa_ESSPhamViDangKy, deletes the PLAN_MonTinChi_TC row, and finally prunes mList in memory. The class delete likewise removes its rows from PLAN_PhamViDangKyLop_TC, STU_DanhSachLopTinChi and PLAN_LopTinChi_TC, then strips the class from every subject's dsLopTinChi. If that loop enumerates a subject's dsLopTinChi and calls the class delete, the list is changed during enumeration, which probably breaks the delete part way through. Beyond that, the cached lists are kept in step by hand in two places, and that is fragile.

I'd rather have both delete routines only touch the database, and stop editing mList and dsLopTinChi. The form's view would then come from a reload, not from patched collections. I still need to check that the form really reloads after a delete.

The test opens a period, answers "Yes" to the confirmation, and clicks Del_HocPhan. It asserts that grvHocPhanTC has no rows, and that PLAN_MonTinChi_TC, PLAN_LopTinChi_TC and PLAN_PhamViDangKy_TC hold no rows for that ID_mon_tc.